The store item slot no longer compiles against the reworked Inventory. The sale-category enum now uses uppercase names, and sale records no longer carry the old option index used to pick the sale quantity. The item slot needs updating so the event badge, the "+N" bonus label and the sale item count work again. Store sales should display as they did before the rework.

ItemGoods currently calls Global.Player.Inventory.IsItemSale and Find_Sale_Info with Inventory.SALE_CATEGORY.store. It then indexes data.m_SaleTotalCount with sale_info.Option_Index in two places: once to compute the "+N" difference against data.m_TotalCount for the event label, and once to set sale_itemCount. The Inventory class now declares SALE_CATEGORY with uppercase members, STORE among them, so the lowercase reference breaks. The SaleInfo field that selects the sale tier is probably m_SaleType now, judging by the matching update in ItemGoodsBuy. I still need to confirm that on SaleInfo itself.

The fix is a straight rename at the call sites, with no adapter or alias on Inventory. The rest of the project is moving to the new names, and keeping the old ones would split usage. I'll keep the logic the same: the null check on sale_info and the isOnSale flag stay as they are. One risk remains: m_SaleType has to be a valid index into m_SaleTotalCount, just as Option_Index was. If its meaning differs, the bonus count would go wrong quietly. A test should check that a store item on sale shows the event panel, the correct "+N" value and the correct sale_itemCount. An item not on sale should show neither the panel nor the sale count.